The two lookup scans in this built-in function no longer build. Their switch statements over the result of `formulaData[arrayIndex].EnsureCalculated(...)` still test for `EnsureCalculateResult.MissingRefering` and `EnsureCalculateResult.DataBinding`, which do not match the result type that method now returns. Both scans must compile again and keep their behaviour: circular-reference detection, and stopping early when calculation is cancelled.

Each scan calls `EnsureCalculated(spreadContext, columnData, currentIndex)` on a formula cell and switches on the outcome. Two outcomes are handled. One branch checks `context._detectingCircularReferences` and can return 0. The other releases interned strings when `jumper._isUsedDataBinding` is set, then returns without restoring state. Those cases still use the old `EnsureCalculateResult` names, but `EnsureCalculated` now returns `FormulaData.CalculateResult`. I will use that type here rather than add an alias or a conversion from the old enum. A conversion would keep two vocabularies for one result and make it easier for the two to drift apart.

The mapping follows what each branch does. The branch that handles circular-reference detection becomes `CircularReference`. The branch that ends the scan early becomes `CancelRequested`. The code inside the branches stays unchanged. Any result not named in the switch still falls through, as it does now. I will also check for other uses of `EnsureCalculateResult` that still need the same change. The comment inside the cancel branch still talks about a data-binding result, so it is probably worth rewording. Tests should cover two cases. First, a lookup over a range that contains a circular reference while detection is on should still reach the detection handling. Second, a cancelled calculation during the scan should return early and release interned strings when data binding is in use.